Each test class in the test project carries its own private reflection helpers for reading a form's fields and invoking its non-public handlers. The copies have drifted apart, and some cannot find fields declared on a base class. The tests should share one consistent way to reach a form's internals.

In CostTests, Field<T> reads only a non-public instance field declared on the owner's own type, and Call invokes a non-public instance method. SettingsTests has the same pair. ViewsTests has a Field<T> that walks up the base types and accepts public fields too. StartTests does that walk using its own Any flags. MoneyTests has the narrow Field<T> plus a Call that returns object. A test that asks the narrow version for an inherited field fails only because of which helper it happens to get.

I'll put the fuller versions on TestDatabase as public statics: Field<T> that walks BaseType and throws MissingFieldException, and Call. Each class then picks them up through using static BudgetAtHome.Tests.TestDatabase and drops its own copies. CostTests keeps Click, which now goes through the shared Call. MoneyTests keeps its object-returning Call. Its local definition probably takes precedence over the imported one, but that still needs a check. The shared Call looks only at the owner's declared type and does not walk base classes. Existing tests that pass inherited field names should keep working, and no new test is needed beyond the suite still passing.